Requests to devices are still tagged with the old, operation-style request kinds such as a generic query, a single poll or a plain get. They should be tagged by what they fetch: a device, its parameter tree, or a parameter. The device-query task needs to ask for the device that way, in line with the rest of the request handling.

This task queries a device when it has a non-empty `_deviceUri`. It builds a `RequestContext` from `RequestArguments(_deviceUri, RequestType.Query)`, passes `OnQueryDeviceCallback`, and logs a TRACE_DEBUG line. The request kinds are being regrouped around the resource that is fetched, not the operation. The topology task moves to `ParameterTree` and the table views move from `PollOnce`/`GetRequest` to `Parameter`. For a device lookup the counterpart is `RequestType.Device`, so I switch the enum value. The URI, callback, user state and log message stay unchanged.

I do not add a local translation from the old value. That would keep two vocabularies alive, and the point is that `DeviceManager` dispatches on the new kinds. I still need to check that the manager's handling of `Device` returns the same result shape that `OnQueryDeviceCallback` expects. A test should confirm that a device-query task with a URI sends a request of kind `Device` and that its callback receives the device. It should also confirm that no request goes out when the URI is empty.